Several test classes each carry their own private helper that builds a script the way its prefab would: a fresh GameObject kept inactive, the component added, its scene references filled, its fields set, and only then woken. The copies differ in small ways. Some set the fields before filling references and some after, and one lives as an internal helper on an unrelated class. Tests should build such scripts one consistent way from a single shared place, so every test prepares a script in the same order and new tests don't grow yet another copy.

In this test class a private static `Script<T>` creates a GameObject named after the type and deactivates it. It adds the component, calls `Host.FillSceneReferences`, runs the caller's setter, then reactivates the object so `Awake` sees the prepared state. Other test classes have near-identical `Button<T>` helpers. Those run the setter first and call `FillSceneReferences` after it. Another class exposes an `internal static Prepared<T>` that fills references and then prepares, constrained to `Component` rather than `MonoBehaviour`. So there are at least four copies of the same idea with two different orderings.

The order matters for at least one call here. The `GameUIZone` test reaches through `z.freshMail` inside its setter to add a `TweenScale`. That only works if scene references are already filled when the setter runs. Fill-then-prepare is therefore the order that has to win. The `Button` helpers' setters only assign enum or int fields such as `mType`, `btnType`, `style` and `index`, so moving them to fill-then-prepare should not change what they observe. It is still worth a look that `FillSceneReferences` does not reset any of those value fields. If it did, the old order would have been the broken one and the new order fixes it.

I considered just keeping the existing `internal` `Prepared` where it is and calling it from everywhere. But it sits beside connection helpers on a class the UI tests have no business depending on. The natural home is the shared test base that already provides `PlaceMessageBox` and the `Peer` property. This class calls `PlaceMessageBox` unqualified, so it probably derives from that base. I'll move the helper there as a `protected static Prepared<T>` with the `Component` constraint, keep its fill-then-prepare order, and delete the old internal copy along with each private `Script`/`Button`.

Widening from `MonoBehaviour` to `Component` is harmless for every current call site, since all the types passed are scripts. `SendMessage` is still available on the returned value because it is defined on `Component`. Lambdas that capture loop variables keep working unchanged. That includes the `type` copy in the cheat-code digits loop here and the `index` copy in the settings bars. Those copies already exist to avoid capturing the shared loop variable.

Here every `Script<...>` call becomes `Prepared<...>`. That covers `HUDRoot`, `HUDPanelShowAndHide`, `UIFunctionBar`, the three `UIUnLockBtn` gates, `GameUIZone` and the `DebugMenuButton` clicks. In the other classes `Button<...>` calls become `Prepared<...>`. Any class that used the old internal helper with a qualifier, or that does not derive from the base, would stop compiling. Those need checking and either rebasing or adjusting. Other files beyond these may have their own copies to fold in too.

No new test is needed. The existing tests are the pin. They must still pass with the single helper, and the `GameUIZone` one in particular guards that references are filled before preparation. The button-driven tests in the settings, HUD and main-menu classes are what will confirm that switching their order to fill-then-prepare changes nothing they assert. If one of them fails, it points at `FillSceneReferences` touching a field the setter was meant to own.